The page-size enums carry several names for each value. PageSizeKind has Class0 to Class19 plus All and Other next to A0 to A5, Smaller and Larger. PageRangeKind goes further: besides Letter to Smaller it has Group0 to Group7 and a second set named All, A0 to A5 and Other. That second set is misleading. PageRangeKind.A0 is really Extended, A5 is Letter, and All means only the Larger class, not every row. Each size class should have exactly one name, the one that says what it is. Counts, report order and stored values must not change.

Today the ISO tab fills its SizeClass0 to SizeClass5, SizeClass18 and SizeClass19 labels by setting _temp to PageSizeKind.Class0 through Class19. The US tab fills RangeGroup0 to RangeGroup7 by setting _t to PageRangeKind.Group0 through Group7. In each enum these members are only aliases of the real members. Class4 is A4, Class18 is Smaller, Group0 is Letter, Group7 is Smaller. The exporter writes its US summary using a third set, All, A0 to A5 and Other. There All is Larger, A0 is Extended, and so on down to A5, which is Letter. Its ISO summary uses PageSizeKind.All and Other, which are Larger and Smaller.

The trouble is that the aliases hide what is being counted. Reading RangeGroup5 alongside PageRangeKind.Group5, or a report section alongside PageRangeKind.A0, tells you nothing about the paper size, and the ISO-style names on the US enum look plainly wrong. With several names per value, ToString and the debugger probably show whichever name the runtime picks, which adds to the confusion. The enum comments exist only to explain these mappings, which shows the aliases cost more than they give.

I could mark the aliases obsolete, or rename the controls to match, but neither removes the ambiguity as simply as dropping the aliases. Each use then points at the single canonical member with the same number. Every alias equals a canonical member, so swapping one for the other compiles to the same value. The US tab then reads Letter, Legal, Tabloid, Ledger, B4Sheet, Extended, Larger, Smaller for groups 0 to 7. The ISO tab reads A0 to A5, then Smaller for class 18 and Larger for class 19. The label names SizeClassN and RangeGroupN, and the comments about class 18 and group 7 filling only counts, can stay as they are. They describe the layout, not the enum.

The mapping needs care where the aliases were not one-to-one with the obvious name. PageRangeKind.All has to become Larger, not some "all rows" idea. The US A0 to A5 run has to go in reverse, from Extended down to Letter, so the summary keeps its largest-first order ending in Smaller. On the ISO side, All becomes Larger and Other becomes Smaller, and the A0 to A5 sections already use canonical names. Because the numbers behind the names stay the same, anything persisted in size_US or size_MM keeps matching. Code that turns these enums into strings by name, if any exists, still needs a look, since alias names would no longer parse.

Besides this file, the aliases and their explanatory text come out of both enum declarations. The summary comments shrink to say the members follow the tab's order, and the exporter's section-order comment now says largest first and Smaller last. ReportExporter and TotalsTests need the same substitutions, because once the aliases are gone any leftover reference fails to compile. That failure helps me here, since the compiler will point out any reference I miss across the project.

The tests should keep asserting the same counts under the canonical names. CountBySize should give 4 for Letter, 2 for Tabloid and 0 for Legal. DocumentCount should give 4 for A4, 2 for A3 and 0 for A5. Since the values are the same, these figures must not move. A test on the exported summary order would also be worth having. It should check that the US sections come out as Larger, Extended, B4Sheet, Ledger, Tabloid, Legal, Letter, Smaller, because that reversed mapping is the easiest part to get wrong.